The namespace UtilityLibrary collides with globalConstants' string field of the same name, so code referring to UtilityLibrary resolves ambiguously. The connection settings and the utility namespace should coexist, and existing behaviour, including connection strings and the default valuation method, must stay unchanged.

Today globalConstants is a Module, so VB promotes its members (the DBClient enum, the UtilityLibrary and sqlServerPassword fields, and getConnectionString) into the enclosing namespace. The string field UtilityLibrary then competes with the UtilityLibrary namespace that the stock-settings and widgets code declare. That code is also moving to Global.UtilityLibrary, outside the root namespace, which is probably BELMEVEL. Renaming the field would break every caller. Making globalConstants a NotInheritable Class with Shared members keeps the names and values ("BELMEVEL", an empty password) and only stops the promotion.

Unqualified callers of DBClient, sqlServerPassword, UtilityLibrary and getConnectionString probably need a globalConstants. prefix, so those uses still need a look. Code now in Global.UtilityLibrary must name BELMEVEL.StockValuation, gCompanyStringSettings and StringSettings explicitly. A test should confirm that GetCompanyValuationMethod still falls back to AverageCost when the setting is not numeric.